The reconciliation between SPED bookkeeping and the NF-e XML files gives wrong results. The ICMS column shows the tax base, not the tax amount. The entry/exit label is inverted: SPED code "0" is shown as SAÍDA and "1" as ENTRADA. Accented text in XML files is garbled. XML files that arrive inside .zip archives are never picked up. A separate reprocess file, when one exists, is ignored. The report should show the correct tax values and direction, decode the XML text properly, include zipped invoices, and load the reprocess file's bookkeeping entries.

The invoice reader looks for "<vBC>" in each matched item block and stores that number in added.icms. In NF-e, vBC is the calculation base, so every ICMS figure in the export is the base and not the tax. The fix is to search for "<vICMS>" and "</vICMS>" in the same way. The substring and decimal-comma conversion stay the same. I need to confirm that "<vICMS>" shows up only where I expect inside _lineMatch. Some ICMS groups also carry values like vICMSST or vICMSDeson, and those open with different tags, so an exact "<vICMS>" search probably won't catch them. I still want a fixture to prove that.

The direction mapping is reversed. The SPED operation indicator uses "0" for entrada and "1" for saída, but the code maps "0" to SAÍDA and "1" to ENTRADA. I'm swapping the two assignments and fixing the comment above them. Any other code still passes through unchanged.

The XML files are read with Encoding.Default, which on .NET Framework is the machine's ANSI code page. NF-e files are UTF-8, so names and descriptions with accents come out garbled. I'm switching both readers in this file to Encoding.UTF8. The sibling file reads its XML the same way, and its readers need the same switch so the two paths agree. StreamReader still honours a byte-order mark. The trade-off is that a file actually saved in ANSI will now decode badly. I accept that, because the NF-e standard says UTF-8.

Both compiled regex_Nfe_infNFe_CNPJ_cpf instances use the pattern "[^\d-]". That only matches single characters that are neither digits nor hyphens, which looks like a cleanup pattern, not an extractor. I'm replacing it with a pattern that has two alternatives. The first captures mod, serie, nNF and the emission date, using dh?Emi so both dEmi and dhEmi match. The second captures the 44-digit key from Id="NFe...". I still need to read how each loop uses the matches. If anything calls Replace with this regex to strip characters, that call has to change, and group numbers 1–5 have to line up with whatever reads them. The event reader elsewhere names the key group 5 for the same reason.

Two inputs are being missed. The first is the zip step. It extracts to a temporary folder but copies back only "*.txt", so invoices shipped in archives are lost once the archive is deleted. I'm copying every extracted file. The later "*.xml" scan with AllDirectories will then find them. Since the copy overwrites files with the same name, an archive can now replace an existing XML as well as a txt. The second is caminho_arquivo_reprocessar. When that file exists, I'm passing it through lancadas_do_sped_fiscal right after the SPED path handling, in both files. That way its entries join the bookkeeping list before the XMLs are matched against it. I should check that calling lancadas_do_sped_fiscal twice adds to the list rather than replacing it.

For tests, I want a fixture item whose vBC and vICMS differ, and added.icms must equal vICMS. SPED records with "0" and "1" must come out as ENTRADA and SAÍDA, and an unknown code must pass through. A UTF-8 XML with accented text must round-trip exactly, with and without dhEmi. A zip holding an XML must leave that XML on disk and get it processed. When a reprocess file exists, its entries must appear among the bookkeeping entries.